The grid editor's view model no longer compiles. Its handler for property changes on the cell content still refers to the caption-and-image content interface by an old name and namespace that are gone. The project needs to build again, and the editor must still raise its caption-changed and image-changed notifications when those properties change on the cell content.

The property-changed handler switches on e.PropertyName, using nameof(ICaptionAndImageContentViewModel.Caption) and nameof(ICaptionAndImageContentViewModel.Image) to decide whether to invoke CaptionChanged or ImageChanged. The file also imports SyreVan.Grids.Grid3.Common.Helpers, probably only for that type. The interface now appears to be ICellCaptionAndImageContentViewModel in SyreVan.Grids.Grid3.Modules.GridViewer.ViewModels.CellContentViewModels.CaptionAndImage, so both nameof expressions fail to resolve. This looks like part of a wider cleanup of stale usings and renamed types across the solution.

The smallest correct fix is to point the nameof expressions at the new interface, import its namespace, and drop the old Helpers using. I prefer this over writing the literal strings "Caption" and "Image", because nameof keeps the compiler checking names against the interface if it is renamed again. I still need to confirm the new interface really declares Caption and Image, or the nameof expressions will still fail to compile. I should also check whether anything else in this file used the Helpers namespace. A test should raise PropertyChanged for Caption and for Image and check that exactly the matching event fires.